A cleanup pass over the product detection controller. Several helpers assign a value to a local variable only to return it on the next line. That adds noise without adding clarity. The helpers should return their values directly and behave exactly as before, so the code is easier to read.

In DeviceResultToDetectIdentifyResult I build an IdentificationResult into a local named dr and then return it. The object sets ErrorMessage from the parameter, DeviceDetection to the passed result, and ProductIdentification to null. CallProductIdentification stores the output of pidsClient.IdentifyProducts in result and returns it. Neither local is reused, logged or inspected, so returning the expressions directly changes nothing. The object initializer stays the same, and so do the construction of ProductIdentificationClient from ProductIdentificationServiceUri and the PidsPostParams fields.

I am doing this together with a rename in the request code, where response becomes responseStream so the name matches what it holds. These are naming and readability edits only, with no change to control flow or to the null check. No new tests are needed. The existing tests should still pass, and any test that checks ProductIdentification is null and the error message is carried through should keep passing unchanged.